The column-span estimation used while resizing a control in the designer ends by storing its result in a throwaway local and returning it. That line also carries trailing whitespace. The method should return the estimate directly, with the same behaviour, so the code reads cleanly and the whitespace goes away.

The method works out a new outer width. It takes the width of the original span, from `Visual.CalculateWidth` with `_originalActualColspan` and the padding and gutter flags, and adds the pixel change between `newBounds.Width` and `_originalVisualWidth`. It then calls `Visual.EstimateColumnSpan` with the same flags. The result goes into a local `colspan` that exists only to be returned on the next line, and that line ends in trailing spaces. I return the call's result directly. The name `colspan` adds nothing, because the method's purpose and the `SetProperties(int colspan, ...)` signature below already make clear what the value means.

This is a pure tidy-up. The arguments, the evaluation order and the returned value are the same, so edge cases such as negative width changes or clamping inside `EstimateColumnSpan` behave exactly as before. Existing resize tests should pass unchanged. If none exist, a useful one would check that growing a 300-pixel span to 360 returns the span estimated for 360 pixels.